The client history data adapter cannot be used through its adapter interface. Its public fill, paged fill and record count methods do not satisfy that interface, so callers must hold the concrete class. We want code to depend on the interface and call every loading and counting method through it, with the same results as calling the class directly, including the existing quirks such as Fill returning 0. This matters for swapping in test doubles or other adapters. The consultation and invoice details adapters need the same treatment, so the adapters stay consistent.

Today ClientHistoryDataAdapter exposes two Fill overloads, FillByClientHistoryGUID, FillByClientGUID, FillPageByClientGUID, GetRecordCountByClientGUID, FillPage and GetRecordCount as plain Public Overridable functions. In Visual Basic a method with a matching name and signature does not satisfy an interface member unless it names that member in an Implements clause. So as things stand, the class cannot be passed where an IClientHistoryDataAdapter is expected, even though its methods already look right.

The fix I want is to attach Implements IClientHistoryDataAdapter.<member> to each of these methods, leaving the bodies alone. I could write a separate wrapper class that holds an adapter and forwards each call, or add private explicit implementations that call the public methods. Both add a second layer that has to be kept in step with the first. Putting the clause on the existing public methods keeps one body per operation. Keeping them Overridable means a subclass override is what runs when a caller goes through the interface, so anything that already extends the adapter keeps working. I will do the same on the consultation adapter and on the invoice details partial, so all three adapters follow one pattern.

The two Fill overloads both map to IClientHistoryDataAdapter.Fill. That only compiles if the interface declares both overloads with the same parameter lists and return types. One takes the dataset and a Guid; the other takes the dataset alone. The return types must match exactly too. FillByClientHistoryGUID returns Boolean, while the fill, paged fill and count methods return Integer. If the interface has any of these wrong, the compiler will point at the clause, so the interface definition needs a careful look.

The class also has to declare that it implements IClientHistoryDataAdapter, probably in another partial part, and that still needs a look. If the interface has members beyond the ones I am touching, such as update or parameter methods, those need clauses too. In one other partial part, the Fields region of ClientHistoryDataAdapter loses its private declarations: rowClientHistory, dsDefault, connDefault, the select command and reader, Gx_mode, and the rest. Those names are still used here, for example dsDefault and connDefault in FillByClientGUID, FillPageByClientGUID and FillPage. So I need to confirm each field ends up declared exactly once somewhere in the class, or the build breaks with either missing or duplicate members.

Behaviour must not change. Fill with a key still returns 0 and reports a missing row only through the exception. The parameterless Fill still loads a single record by key once GetFillParameters has been called, and still depends on the parameter's Value being set. FillByClientGUID and FillPage still return 0 rather than a row count. GetRecordCountByClientGUID still runs InitializeMembers inside the Try, so Cleanup runs even when setup fails. None of this is mine to fix here, but the interface's documentation should not promise otherwise.

A test should cast a ClientHistoryDataAdapter to IClientHistoryDataAdapter and check that each interface call reaches the class method. One call should be each Fill overload, and one should be FillByClientHistoryGUID, which returns False for a missing GUID. The test should also check that a subclass overriding one of these methods has its override invoked through the interface. The consultation and invoice details adapters deserve the same checks.